When a player's own cups all come from events the game has not configured, their profile keeps showing the cup loading indicator forever instead of the "no cups" message. Also, a profile left unfilled can still show a user id. Both should display cleanly.

In UIUserDataHeader, the check that calls FillCupEvent when receivedCupsCount is 0 runs before the loop that drops cups whose event has no configured description. That loop and the next one decrement receivedCupsCount for unknown events. So a player whose only cups are unknown starts with a nonzero count and passes the check. The count then falls to 0, but no artwork request is ever made, so nothing calls FillCupEvent and loadingEventCups stays active. I'll move the zero-count check after every removal and tuple insertion so it sees the final count. I won't add a separate call in the removal loop, because a single check at the end also covers the plain no-cups case. The reset path clears tfName and tfLevel but not tfUserId, so I'll clear that too.

In UserProfileTests, I'll set u1001's first cup to id 999, an event that is not configured. The test should assert that loadingEventCups turns off within 5 seconds and that noCupsText reads "Play special events to win cups". I'll also extend the late-reply test so that it expects both tfName and tfUserId to be empty.